The owner-drawn color combo boxes in the filter controls use a cryptic one-letter variable for the list entry being drawn, and they cast an argument to float when the call doesn't need it. Readability cleanup only: item rendering must stay exactly the same.

The DrawItem handler casts the combo box entry at e.Index to a KeyValuePair<KnownColor, string> and stores it in a variable called n. It builds a SolidBrush from Color.FromKnownColor of the key. It draws the value as the name in black at rectangle.X and rectangle.Top, fills the swatch 110 px in with a 5 px inset, and then disposes the brush. The name n says nothing, so I rename it to item. I also drop the explicit (float) on rectangle.X. Top is already passed as a plain int next to it, and both implicitly convert to float, so the same DrawString overload is picked.

The sibling color-combo file has the identical handler, so I change it the same way. In the dock-image control, the variable checkBox actually holds a RadioButton, and I rename it to radioButton. No logic changes anywhere. A test, if any, only needs to confirm the drawing output and DockImage selection are unchanged.